The example program shows the scene graph moving a planet and a moon, prints their positions frame by frame, and then closes the window. It never touches the physics side of the engine. Anyone reading the sample has no runnable demonstration of setting up gravity, marking an object as static ground, giving another object mass, and stepping the simulation. I want the example to also show a simple falling-body case: a small box dropped from a few metres onto a ground slab, settling there, with its position and velocity printed along the way. That way the physics setup is documented by working code and its behaviour can be checked by eye.

Right now the example's main routine animates a planet and moon, prints their global positions each frame, and then calls window.Close(). Nothing in it uses NovaScene's physics: there is no CreatePhysics call, no use of PhysicGeometryType, Mass or AddPhysicsObject. So the sample shows nothing of that API. I'll add a separate static routine and call it just before the window closes. At that point the Direct3D device still exists, which the meshes need through DranoLiaCore.D3DDevice.

The routine creates a fresh NovaScene, so the planet scene isn't mixed with physics. It calls CreatePhysics with gravity (0, -9.81, 0) and the second argument set to 1. It adds a wide, thin ground object placed at y = -0.5 and marked PhysicGeometryTypes.Ground. It adds a box of half-size 0.5 at y = 3 with Mass 1. Then it steps scene.Animate(scene.AnimationKeyStep) for 40 frames and prints GlobalPosition and Velocity every tenth frame. I'm reusing AnimationKeyStep instead of inventing a timestep so the physics advances the same way as ordinary animation. Whether 40 steps is long enough for the box to come to rest depends on that step size, and I still need to check it.

I could load box meshes from files, but the example should stay self-contained, so I'll build them in code. The helper makes a 12-face, 8-vertex Position-only mesh. It sets each corner from the index bits (bit 0 picks x, bit 1 picks y, bit 2 picks z). The faces are wound clockwise when seen from outside, matching Direct3D's default front-face convention. I need to verify the winding on every face, because a flipped face could give the collision geometry the wrong normals. A check run should show y falling steadily at first. After contact the box's centre should stay near 0.5, since the ground's top face is at y = 0. Velocity should drop to about zero after contact rather than drift or bounce forever.